In the stamping view for placing a new graphical object, choosing a riser from the riser drop-down does nothing. The selection never reaches the view model, so the stamped object does not get the chosen riser. Choosing a riser from the list should update the stamping state.

Right now the code-behind for the stamping view forwards key presses to NewGraphicalObjectStampedViewModel through KeyDownCommand, passing the event args. Nothing forwards a riser combo box selection, so the view model's SetSelectedRiserCommand never runs when the user picks from the list. I'll follow the existing pattern: a SelectionChanged handler in the code-behind that casts DataContext and executes the command. A cleaner alternative would be binding SelectedItem straight to a view-model property. But the command already expects to receive something it can read the chosen name from, and as I understand it that form is an array of the sender and the SelectionChangedEventArgs. So I'll pass new object[] { sender, e } to match it. I still need to confirm what the command unpacks.

The cast follows KeyDown and assumes the DataContext is always this view model. If SelectionChanged fires before the DataContext is set, for example during initial item population, it would throw. That needs a look, or a null-conditional cast like the one the floor plan view uses. The XAML also has to hook the combo box to RiserComboBox_SelectionChanged. A test should pin that a selection reaches the view model with the right name.